The warehouse info refresh in the Zenvovel query layer stops working for good after one failed query. If building the request or running the query throws, every later refresh returns at once. A single failure should not block later refreshes.

The method sets refreshWarehouseInfoFlag to false, builds the request with FillWarehouseInfoQueryReqVO, runs QueryWarehouseInfoMemoryInfo, and only then sets the flag back to true. The existing comment already admits the problem. If either call throws, the reset is skipped and the flag stays false. Judging by that comment, the early check higher up then treats every later call as "in progress" and returns at once, so one transient error ends refreshing for the rest of the session. I'm going by the comment for how that check behaves and should still confirm the exact condition.

The smallest fix is to wrap the request building and the query in try, and restore the flag in finally. That way the flag is set back on both the normal path and the exception path. I'm deliberately not catching the exception. It still propagates to callers, so current error handling and logging stay as they are. A test should make the query throw once and then check that the next call runs the query instead of returning early.